The mm-to-pixel conversions in the preview form's crosshair handling are cluttered with explicit float casts on the preview pane's horizontal and vertical DPI values. The same cast repeats in the mouse-click handler, the four numeric field change handlers and the zoom/scroll recompute block. It adds noise to arithmetic that is already easy to get wrong, and code analysis probably reports it as redundant. I want these conversions to read cleanly, with exactly the same numeric results, crosshair placement and field values as today.

The form keeps two document points, pointFStart and pointFEnd, in sync with four numeric fields that hold millimetres. Clicking in the preview with the left or right button sets numericUpDown1/2 or numericUpDown3/4 by multiplying the point by 25.4f and dividing by the pane's DpiX or DpiY. Going the other way, each ValueChanged handler and the zoom/scroll block turn the mm value into pane units by casting the decimal to float, multiplying by the DPI and dividing by 25.4f. Then the result goes through DocumentToClient, PointToScreen and into pictureBox1 coordinates. Every one of these expressions also wraps the DPI in (float).

That cast has no effect on the result. In the mouse handler the left operand is already float, since pointFStart.X * 25.4f is float, so the division is done in float whether or not the divisor is cast. In the other direction, (float)numericUpDown1.Value is float, and multiplying it by the DPI gives a float either way. If DpiX and DpiY are float properties, which is likely given how freely they are cast, the cast is a no-op. If they were an integer type, C# would promote them to float anyway in these mixed expressions. So dropping the cast keeps both the evaluation order and the precision unchanged. I'd still like to check the declared type of PreviewPane.DpiX and DpiY to be sure nothing is a double. A double operand would widen the expression, the float assignment would then fail to compile, and the (decimal) conversions would receive a different type.

I'll only delete the casts. I could also pull the repeated conversion into a helper, or cache the DPI in a field. The code plainly invites that, since the same formula appears about a dozen times. But a cache would go stale when the pane's DPI or zoom changes, and the zoom/scroll block exists precisely to recompute from the mm fields, which its comment calls authoritative. A helper would be a bigger restructuring than this cleanup needs. The casts on the numeric field values, (float)numericUpDown1.Value and its siblings, must stay, because decimal times float does not compile without them. The (decimal) casts on the mouse-handler results also stay, since numericUpDown.Value is decimal.

On edge cases, the numeric behaviour stays exactly as it is. A zero DPI would already give infinity or NaN in the mouse path, and the (decimal) conversion would throw. Removing a cast doesn't change that. The negative-value clamping in each handler, and the branch in the start handlers that also moves numericUpDown3/4 by RenderWidth/RenderHeight, stay as they are. The comment that gives 100mm at 96dpi as 377.95px still describes the formula.

Nothing outside this form needs to change, because no signatures or fields are touched. I want to catch every occurrence in the file so the style is consistent. That means the two branches of the numericUpDown1 and numericUpDown2 handlers, the single paths in numericUpDown3 and numericUpDown4, both mouse-button cases, and the four lines in the zoom/scroll recompute.

A test should check that a known mm value, for example 100mm at the pane's reported DPI, turns into the same pane coordinate as before. It should also check that a click at a known document point writes the same mm values into the four fields. If there is no automated coverage for this form, a manual check is enough. Enter values, zoom and scroll, and make sure the crosshairs land where they did before.